The comment above the redraw call in CanvasControl's paint loop is misleading. It says "the movie" when the feature is the stitch simulator, and it talks about a "first call", which suggests more than one call. The comment should say what happens during stitch simulation, so readers are not confused about the drawing flow.

The loop calls RedrawPathAlreadyCreated once per object. When PlayingMovieNow is true, it passes Nothing instead of g, so the call only rebuilds the path. DrawMovieFrame then draws the object limited to MovieStitchesLeft. The comment says "the first call only rebuilds". That implies a second call to the same routine, but the follow-up is a different routine, DrawMovieFrame. "Movie" is also an internal name, and the user-facing idea is the stitch simulator playing. I am rewording the comment to say that this call only rebuilds and that the object is then drawn with just the stitches sewn so far.

The behaviour stays the same: the same calls, the same conditions, and the same Thumbnail handling. I am not renaming PlayingMovieNow or DrawMovieFrame. That would touch other code, and those names probably appear elsewhere, so it needs a look first. There is nothing new for a test to pin down. At most, existing rendering during simulation should still match.